This part of the job-walk UI no longer builds against the current shared libraries: the filter manager accessor and the slide's identifier field have changed. Saving per-user filter settings and creating markup on the current slide should work as before once it compiles again.

Two calls here still use the old forms. When a user is logged in, the project's user settings are saved through `FilterManager.instance().updateUserSettingsForProject`. Markup creation ends by building a `MarkupModel` from `currentShownSlide.id`. The filter manager accessor now takes a boolean argument, and the slide exposes its identifier as `sId`. The floorplan HUD's filter popup is being moved to `FilterManager.instance(true)` at the same time, so I pass `true` here too. That keeps every caller getting the manager the same way, rather than choosing a different flag in this file. I am not sure what the flag controls inside the manager, so matching the other callers is the cautious choice.

Nothing else changes here. Settings are still saved only when `loggedInUser` is non-null, because they are keyed by userId, and the delegate call happens as before. I still need to check that `sId` has the type the `MarkupModel` constructor expects. A test should check two things: a new markup's model carries the id of the slide currently shown, and toggling filters while logged in still saves the user's settings for that project.